Picking up the book sometimes throws an index-out-of-range error instead of placing the exit, the shadows and, on level 3, Carnby. It is rare but can break the level. Every random spawn spot must be a valid entry of the level's block position list, so that picking up the book always works. The same random-spot picking elsewhere in the game should be just as reliable.

When the book is picked up, BookV places VegBlock, each shadow in arnyalakok and, on level 3, Carnby at a random entry of CAMScript.KBlock_list. It gets the index as (int)Random.Range(0f, KBlock_list.Count). The float overload of Random.Range includes its maximum. Now and then it returns exactly Count, and casting that to int indexes one past the end. That explains why the failure is rare but real. The fix I want is the int overload, Random.Range(0, Count), which excludes the maximum and returns an int directly, so no cast is needed. Subtracting a small epsilon from the float bound, or clamping the cast result, would also avoid the bad index. But both just work around the overload that already has the right bounds.

The empty-list case stays as the comment says: with Count at 0 the int call returns 0 and indexing still throws. That precondition is separate from this bug. The same cast appears where CAMScript places Terkep_ and Szem_, and in Block's prop selection, so those get the same fix. A test should check that every spawned object sits on a position that is actually in KBlock_list, and that nothing throws over many pickups.